Several internal helpers in Module1 carry short, meaningless suffixes such as "Enz", "Eta" and "Err" in their names, for example GrowEnzVectorCapacity and ReleaseErrHandle. Nothing in these names says which native type they work on, so a reader has to look at each signature to learn what is being grown or released. The helpers should be renamed so that each name states its element or handle type, as the neighbouring helpers already do. Behavior must not change.

Right now GrowEnzVectorCapacity reads the vector's begin and end-of-storage words. It shifts their difference right by 2 to get a count of 4-byte elements and grows that count by half, clamped against MaxEnzVectorCapacity, which returns 1073741823u. The result is never less than _Newsize. ReleaseEtaHandle forwards to bmew on a NativeStepReprDataEnvironmentHandle, and ReleaseErrHandle forwards to bmfm on a NativeStepBasicProductConceptContextHandle. The code is fine. The problem is only that the suffixes tell a reader nothing. I'll name each helper after the type in its signature: GrowDoublePtrVectorCapacity, MaxDoublePtrVectorCapacity, ReleaseStepReprDataEnvironmentHandle and ReleaseStepBasicProductConceptContextHandle. I'm keeping the opaque callees (bmew, bmfm) as they are, since renaming them is separate work.

This fits the same cleanup happening in other parts of the partial class, where ResetEnzCount becomes ResetDoublePtrVectorCount and ClearEnz becomes ClearDoublePtrVector. Using the same "DoublePtr" wording keeps the family consistent. The grow helper calls the max helper, so I rename both together and update that internal call. I still need to search the project for every other caller of the four old names and update them. Since Module1 is partial, I also need to check that no new name already exists with the same signature in another piece of the class. The summary comment on the grow helper points to GrowHandleVectorCapacity, so I'll leave that comment alone. A test only needs to confirm that the project builds and that the computed capacity is the same as before, including the clamp near the maximum.